The orphaned-documents handler for Google migration is out of step with the shared migration library it builds against. It refers to path, MIME-type, result-code, operation and message helpers, and named arguments on the import monitor, that probably no longer match what that library offers, so the handler does not build cleanly with the rest of the Google code. Bring it back in line with the conventions the other Google exporters use, so that orphaned folders still get the same path layout, are saved as folders, and are reported as created.

Today the handler builds the top-level folder path and the orphaned folder id by joining names with FileUtils.PathDelimiter. It marks the orphaned folder record with FileUtils.FolderMimeType. It reports the new folder through ResultStatusCode.SUCCESS, EntityOperation.Add, a DocumentHandlerNativeApiResultDetail prefix and DocumentHandlerNativeApiResultReason.Created. It calls _importMonitor.CheckImport with named statistics and messageType arguments. Nearby Google code is being moved to Defaults.FolderMimeType, MessageType.Document and the keyValues parameter name on ProcessStoredIds. So I take these references to be the same drift, and I'll have the handler follow the same conventions.

For paths I'll use Constants.FolderSeparator in both places, so the joined top-level path and the orphaned folder id are built the same way. The folder record takes Defaults.FolderMimeType, matching the environment scanner's isFolder checks. The export result uses ItemResult.RESULT_SUCCESS, ItemResult.STATUS_CREATED and (int)ItemResult.OperationType.Export, and the detail becomes the literal "Orphaned folder has been created: " followed by the title. That shifts the recorded operation from an add to an export. That fits the fact that this is an export result saved through _dbAccessItemResultExport, but any reporting that filters on operation probably needs a look.

For CheckImport I'll pass the arguments by position, with 0 as the second argument. That is how the Takeout exporter calls it, and it avoids relying on parameter names that may differ between versions. I should confirm that 0 means the same as the default the named call relied on. Other callers of the old helpers outside this file need a check too. A test should pin down three things: the orphaned folder id is the top-level name, the separator and OrphanedFolderName; the saved record carries the folder MIME type; and the export result has success code, created reason, export operation and the expected detail text.